Three problems in the Brirador join wizard need fixing together.

First, the fallback server address differs between places. The wizard falls back to one address, and the command-line re-join path falls back to another. A machine set up one way can end up pointing somewhere other than the other way would choose. There should be one default.

Second, refilling the choice tree makes each checkbox click run its handling more than once.

Third, joining with an SQL account shows the book on the approval page when it should show the database.

There are three places where the wizard picks a server address when nothing has been typed and the config has none: the text box on the connect page, and the two join routines, one for books and one for databases. Each repeats the same literal fallback. The command-line path that checks a usable base URL falls back to a different literal. Which server a machine reaches with no explicit address therefore depends on which path set it up. I want one default on BriradorAgentConfig, named DefaultBaseUrl, that every path reads. The precedence stays as it is: the typed value first, then config.BaseUrl, then the default. Only the last step changes. I could just align the literals, but that leaves four copies waiting to drift apart again. There may be other literals elsewhere in the project, so I'll search for the old strings before calling this done.

The tree problem is a leak of event handlers. The method that fills the choice tree ends by attaching an anonymous AfterCheck delegate. Because it is anonymous, nothing can remove it. Every refill adds another, so one click runs the cascade several times and fires the changed callback several times. The updating flag is captured per fill. That means an older handler does not see the newer one's guard, and they can interfere. One fix is to hoist the handler into a field. But it closes over locals of the fill, namely updating and changed, so a field would need those hoisted too. A smaller fix is to store the delegate in tree.Tag, and on the next fill detach whatever TreeViewEventHandler is there before attaching the new one. The type check matters. On the first fill Tag is probably null, and if anything else has been put in Tag it must not be cast blindly. I still need to confirm that nothing else in the wizard uses this tree's Tag. If something does, this approach collides with it and I would fall back to a field.

The approval page builds its message from typedKind. Today only JoinDatabase gets the database wording. The SQL-account join also chooses a database, so it gets the book wording, and with no chosen book it names the placeholder book. The condition should accept JoinSqlAccount as well, and it should still require chosenDatabase to be non-null. If a SQL-account join somehow reaches this page without a database, it falls back to the book text as before rather than failing on a null.

Beyond the command-line helper, the constant has to exist on BriradorAgentConfig, and I have to pick its value so both paths agree. That choice decides where existing installs with no saved URL will point, so it deserves a deliberate look rather than an arbitrary pick.

Tests should check the following:
- Filling the tree twice and then checking a node invokes the changed callback exactly once.
- A cascade from a heading to its children happens once.
- Each join path resolves the same address when neither a typed nor a configured URL exists.
- A typed URL still beats the configured one.
- For a SQL-account join with a chosen database, the approval page text contains that database's DisplayName and not the book name.